The message repository's lookup-by-GUID method is misspelled as `GeMessageByGUID`. That makes it hard to find and invites more copies of the typo. Callers in the business layer and tests should use a correctly spelled `GetMessageByGUID`, and the criteria parameter should stop being called a job ID.

In the manager class, `SaveMessage` and `AcknowledgeMessage` both look up an existing message through `MessageRepository.GeMessageByGUID`. `SaveMessage` uses the result to reuse the existing `MessageId`. `AcknowledgeMessage` uses it to set `RespondedTo`. The behaviour is fine; only the name is a typo. While I'm in the repository, `MessageCriteria.MessageByID` names its parameter `jobID`, which looks like a copy-paste leftover. I'll rename it to `messageId`; the query stays `Equal("ID", ...)`.

I could keep the old name as an obsolete forwarding method for compatibility. But this looks like an internal static repository, so I'd rather rename it outright and let the compiler flag every caller. That means updating the repository definition, both manager call sites, the test that asserts `GeMessageByGUID("m-2").Subject`, and any other callers the build reports. Behaviour doesn't change, so the existing test just needs to compile and still pass against the new name.